The DorlalioRashi timer still depends on the shared SocketController and imports Ghostscript.NET namespaces it never uses. Its draw-time fallback should read from the game's own socket controller. That keeps the game separate from the other card games and drops an unneeded Ghostscript dependency.

When drawTime is empty, the timer falls back to SocketController.Instance.SlotDrawTime and copies the value into drawTimeText if that text exists. Sibling files in the bravivik namespace are being moved onto DorlalioRashi-prefixed types, such as the socket controller, PDF manager and card selectors. If this timer keeps reading the old SocketController, it may pull the draw time from a different game's socket. It could also fail to build if that type no longer resolves for this game. The fix is to read SlotDrawTime from DorlalioRashiSocketController.Instance. That reference sits in the timer's own DorlalioRashiTimer namespace, so I don't need a new using.

The Ghostscript.NET, Rasterizer and Viewer imports look unused here. I'll remove them, but I still need to confirm nothing in this file relies on them. The other callers, which use DevCommon.Singleton, change in the same way. A test should check that an empty drawTime picks up DorlalioRashiSocketController's SlotDrawTime and shows it in drawTimeText.